The pick processor needs a way to load the current stock-up details for the detail it is handling. It should use related data when that has been supplied, and otherwise read the rows from the database for the order and order line. Rows with no picked quantity should be skipped. The caller should get its own copies, so later edits don't leak back into shared or tracked state.

Right now the processor has no helper that returns the stock-up rows for the current Detail. Callers that need them would have to query shipping_stockup_detail themselves or reach into _relatedData. Those two sources should act the same way. When _relatedData is set, I take its GetStockupDetails() list as it is, because it is presumably already scoped. When it is not set, I query by Detail.SHIPPING_ORDER_ID, Detail.LINE_ID as ORDER_LINE_ID, and the given lineIds. In both cases I keep only rows where PICKED_QTY has a value.

I read the database with AsNoTracking, which means adding the Microsoft.EntityFrameworkCore using. I then return the rows through Mapper.Map into a new list, so callers can change quantities without touching the change tracker or the objects cached in _relatedData. An empty lineIds list gives no rows when the database is read; with _relatedData set, lineIds is not used. A test should check both branches and the null-PICKED_QTY filter, and confirm that the returned objects are not the source instances.